The controller that sends Telegram messages from the hospital's signed-in Telegram account does not build. Sendsms and the bulk sender that loops over mobile numbers call methods that the signed-in account object does not have, and the file imports namespaces the project no longer has. Both actions should compile again and work through the Telegram client that the hosted Telegram service keeps. For each number, they should import it as a contact, resolve the target username, post the number, then post the message text and pause before the next number. Each call should still answer as it does now.

Both senders call their operations on WT.User. That property is the signed-in TL.User, an account description, not something that can make API calls. ResolveUsername, Messages_SendMessage and Contacts_DisconnectSocialNetworkAccount are not calls on it. The last one is also being used to carry the message text, which does not fit any Telegram call. Several using directives point at namespaces such as HospitalSeva, MelnoriaDoctorAppoin, MedicalRecord and App.Web.Infrastructure, plus a static import of UserBot, and none of them resolve. The file fails to compile for both reasons.

The Telegram service exposes the WTelegram.Client as Client, next to User. I will route every call through WT.Client. Contacts_ImportContacts keeps its current shape, and username lookup becomes Contacts_ResolveUsername. For the two posts I will use SendMessageAsync on the resolved chat, one with the mobile number and one with the message text. That is the library's plain text-send helper, and I prefer it to building raw Messages_SendMessage requests with random ids by hand. The resolved-peer result should pass as the peer argument, probably through the library's implicit conversion, but I still need to confirm that it compiles. The unused usings go.

The order of steps stays the same. Sendsms still answers "Fine", and the bulk loop still waits three seconds per number with Thread.Sleep. The text goes to the resolved username, "sample_project_bot" or "sample_contact", not to the imported phone contact. The calls only work once the service's ConfigNeeded is null. Before that, they will throw from the client, and how the callers handle that still needs a look. A test with a fake or signed-in client should check that each number leads to an import, a resolve, and exactly two sends to the resolved peer, the number first and the text second.